Some level tests depend on a particular room layout. Right now they run at level 1 with whatever layout generation happens to produce, so they can fail when the wanted room, such as the Icarus room with a scrap-holding grunt, is not generated. These tests need a way to pin the layout, the same way `-seed` does for players, so they give the same result on every run.

Today `Run(int level)` sets `LevelGenManager.forcedLevel`, loads the first scene, runs 400 frames, presses Submit, and then steps frames until `isGenerating` clears. The seed is left to the generator. So `IcarusRoomGruntHeldByItsSpawnerHoldsScrapAndDropsIt` and the grunt-kills-player test elsewhere only pass when the random layout happens to include the room they rely on. I'll add an optional `seed` parameter that defaults to null. After the 400-frame warmup, and before Submit, I'll write it to `LevelGenManager.TheLevelGenManager.Seed`. That is the point where `-seed` would already have taken effect, since the manager exists by then and generation has not begun. Making the parameter optional means callers that don't care about layout keep working unchanged.

Those two tests then pass "1". The other test files also need longer waits, because generation steps run on a slice of real time. One waits on `isGenerating` after Submit, and another waits for `MainMenuController` to appear. A test should show that the same seed gives a layout with an armed spawner whose grunt holds scrap.